When a pipe already has a stored slope, the slopes palette opened with the assign-slope settings shows the wrong value. The stored decimal appears to be converted twice, so it comes out scaled twice for the chosen slope mode. It should show the actual slope, the same way the single/multiple settings palette does.

In the VmPalettePipeSlopes constructor that takes SettingsAssignPipeSlopeValues, the stored slope is read and then passed through GenMath.ConvertDecimalToSlope with _SAPSettings.SlopeMode before it goes into _assignedSlope. The getters also convert the stored value to the slope mode, so the value is converted on read and again on display. The constructor that takes SettingsPipeSlopeSingleMultiple already keeps the raw decimal. The fix is to drop the conversion in the first constructor so that _assignedSlope always holds the decimal and conversion happens only in the getters. Moving the conversion out of the getters would be the other option, but I'd probably have to check more callers for that.

The rule that the value is set only when _SAPSettings is non-null, and is 0 otherwise, stays as it is. I also update both doc comments so they say the two constructors behave the same. Anything that writes _assignedSlope back, or reads it expecting a converted value, still needs a look. A test should build the view model with a known stored decimal and a non-decimal slope mode, and check that the displayed slope equals exactly one conversion of that decimal.